There is currently no way to reach the ten Berge analysis from the main window. The Tools menu is empty. Users need a menu entry that lets them pick a ten Berge settings file, defaulting to the one in the SysData folder under the BMDS home. The analysis screen for that file should then open inside the main window.

Today the main form builds a Tools menu with no items. The ten Berge screen, TenBergeFrm, takes a settings file path, and nothing in the main form opens it. What I need is a Tools entry, "ten &Berge...", wired to a click handler, next to the existing menu handlers such as exitMenu_Click. The handler shows an OpenFileDialog filtered to xml files. Its initial directory is the SysData folder under getBMDS_HOME, with backslashes converted through convBS2Slash, the way other paths in the project are probably handled. It preselects tenBerge.xml. Only when the user confirms does the handler build the form on the chosen file, set it as an MDI child of this form and show it.

I let the user choose a file rather than hard-coding the SysData file. The form treats a file without a data file as new, so users can keep several settings files. If the user cancels, nothing opens. No other code in this file needs changing. Tests can construct TenBergeFrm directly, so the menu itself mostly needs a manual check that the dialog defaults to SysData\tenBerge.xml.